Clicking the top link button runs the configured TopLinkExe with Process.Start, so the program opens on the web server, not in the user's browser. It should open for the user instead. Also, saving the theme setting should do nothing when theming is not enabled.

When TopLinkExe is set, the button handler builds a ProcessStartInfo and calls Process.Start. Because this is page code, that starts a process on the server machine, and the user sees nothing. What the user needs is for the link to open on their side. So I register a startup script that calls window.open with the value, using menubar, resizable and toolbar. The value goes into a single-quoted JavaScript string, so I escape backslashes first and then single quotes. The order matters: doing quotes first would double the backslashes that the quote escaping adds. Paths with backslashes, like Windows paths, are the usual case worth testing. The startup script key is an empty string, which is probably fine as long as nothing else on the page registers a script under the same key.

The save handler calls UpdatePageTheme and then shows a "saved" prompt that redirects to Login.aspx, even when theming is off. I add an early return at the top of the try unless LoginSession.ThemeEnable equals "1". With that, when theming is disabled, nothing gets saved and no prompt or redirect happens. A test should check both ThemeEnable states and confirm that a TopLinkExe path with backslashes or quotes renders valid script.